Entities in the Operations namespace throw a NullReferenceException when the dirty-property comparison meets a property whose persisted value is null, for example an empty Description or Name. Comparing a null stored value with the current one should just work: equal when both are null, different otherwise. The same fix is wanted in the similar entity classes elsewhere, so merge and compare logic stops crashing on nullable fields.

The comparison loops over the dirty properties and, for ActivationState, Code, DefaultLanguage, Description and Name, calls Equals on the result of GetPersistenceValue, then checks it against the value on casedEntity. When the persisted value is null, calling the instance Equals on it throws before any comparison happens. So a field that was stored empty and later set crashes the check when it should simply report a difference.

I plan to switch each case to the static object.Equals with the persisted value and the entity value as its two arguments. It returns true when both are null, false when only one is, and otherwise calls the instance Equals, so non-null values compare as they do today. A separate null guard in every case would also work, but it adds noise to this generated-looking switch. Value types such as ActivationState get boxed either way, so their result does not change. The other entity classes with the same pattern need the same change, including the ones that cast to string first. Tests should cover a null persisted value against a null and a non-null current value, plus an ordinary non-null match and mismatch.